The download dialog does nothing useful when it is opened in modes 11, 12, 15 or 17. Binding scene objects to the cloud, importing device files into an advanced gateway, deleting a gateway's marked logic files and setting the mask on the hotel hosts all need to run.

Today the dialog's work routine handles the TaskEvent5 case and returns. Every other mode goes to RunQueuedRequests(CsConst.MyUpload2Down), which probably works only from the queued request lists in CsConst.MyUPload2DownLists. Modes 11, 12, 15 and 17 carry their data in the constructor arguments instead, in myArgs or myObj, so they reach nothing. I add one check in front of RunQueuedRequests: if RunGivenJob recognises the mode, it runs that job and the routine returns. Otherwise the queued path runs as before. I keep those jobs in a separate partial file so the main dispatch stays small, and I add a line to the class summary pointing there.

Edge cases: wrong argument counts or types must still count as handled, so they never fall into the queue path. A cancel has to stop the cloud loop. Tests should cover two things. Mode 17 must leave one host module in CsConst.myHostLists, and reading that host back must give the new mask while the IP stays the same. Mode 15 must keep only the gateway logic file marked neither isNeedDelete nor isNewAdd.